The test for the service memory endpoint is too loose. It reads everything the proxy sends until the connection closes, then only checks that the memory and working-set labels and a tunnel count of one appear somewhere in that text. It never checks that the single tunnel listed is the test's own connection, and it cannot tell whether the proxy closes on its own or only after the client stops talking. I want the test to check the report line by line, confirm that the listed tunnel is this client's connection, and confirm that the proxy closes once the client has finished sending.

Today `RunAndConnect` starts the run through `Main`, connects a client once the port listens, reads the whole stream to the end with `ReadToEnd`, and returns that string. The memory-endpoint test then looks for "Managed memory: ", "\r\nWorking set: " and "\r\nTunnels: 1\r\n" in the string. Because everything is collected only after the proxy closes, the test cannot look at the report while the connection is still open. It also cannot use the client socket to find out which tunnel entry belongs to it. It has no control over when the client half-closes.

I'll change `RunAndConnect` to take an `Action<Socket>` and give it the connected client. It will still set `ReceiveTimeout` from `Limit` before calling the check, so a hung read fails the test instead of blocking forever. After the check runs, the release, the wait on the run and the exit-code assertion stay as they are. I could return the string and also the endpoint, but that still forces the read to wait for the proxy to close. A callback lets each test decide how it talks to the connection.

In the check, a `StreamReader` over a `NetworkStream` reads one line at a time. The first line starts with "Managed memory: ", the second with "Working set: ", and the third equals "Tunnels: 1". The fourth line should contain `client.LocalEndPoint` with a space on each side. The spaces stop a port number from matching part of a longer one. I'm assuming the tunnel line has that form, so I need to check the proxy's formatting. After that the client calls `Shutdown(SocketShutdown.Send)`, and `ReadToEnd` must return an empty string. That pins down that nothing follows the tunnel list and that the proxy then closes.

`RunAndConnect` probably has other callers in this file. Any that relied on the returned string need to be rewritten as checks. The doc comment also needs to describe the new contract.